The verification code of the DX edit forms in the Erfassung UI reads combo-box values through a helper that lives in the business-logic layer. That makes these forms, and the UI project around them, depend on the BL namespace just to read a selected combo value. That is a UI concern and should not pull in business logic. We want the UI forms to get combo values without referencing BL at all, and to clean out usings nobody needs. Validation results and the enabling of fields must behave exactly as before.

Today the verify partial of the DX edit form imports Torvoza.Client.Erfassung.BL and calls global::Torvoza.Client.Erfassung.BL.Helper.GetComboValue in several places. It uses it to check whether cboARTL is "08" or "24", which makes the foreign workplace country code txtLDKZA mandatory. It uses it to check whether cboSOZS is " ", which raises the "Soziale Stellung" error. It feeds CheckUtil.Choice with the list of ARTL codes inside the rbLF2 branch that decides whether txtREFN is required. And cboARTL_SelectedIndexChanged uses it to enable lblLDKZA and txtLDKZA. None of that is business logic. It only reads a value off a control, yet it ties the UI to BL.

My plan is to point every one of these calls at a GetComboValue in the UI's own Helper, global::Torvoza.Client.Erfassung.UI.Helper, and drop the BL using. I keep the fully qualified global:: form on purpose. Inside the Torvoza.Client.Erfassung.UI.DX namespace a bare "Helper" could resolve to something unintended, and spelling out the full path keeps the binding unambiguous. Aliasing the BL helper would leave the dependency in place. Moving the method is what actually removes it. The other edit forms carry the same verify code and need the same switch. Several DM files also import Torvoza.Client.Common, UI.DBAufbau and UI.IHGen without apparently needing them, so I trim those while I'm at it. Each removal still needs a compile to confirm nothing in those files relied on them.

The risky part is behaviour equivalence. The UI GetComboValue has to return exactly the same strings the BL version did. That means the two-character codes like "08" and "24", and a single space for the empty SOZS entry, not an empty string or null. If it trims or returns null, the SOZS check silently stops firing. CheckUtil.Choice would then see different input, and the rule that makes txtREFN required would change. I need to compare both implementations before relying on this, including what happens when nothing is selected. I also want to check whether any remaining code in the UI still needs the BL reference, or whether the project reference itself can go.

A test should pin down three things. Selecting ARTL "08" or "24" enables txtLDKZA and makes it mandatory, while other codes disable it. A blank SOZS selection yields the "Soziale Stellung" error and increments the count. With rbLF2 checked, txtREFN is required exactly under the existing year, month and ARTL-list condition.